The Rubber chaos event is meant to make balls bounce back up to the rolled share of the height they fell from, and that share can be set above 100%. With a share like 150%, a ball that is hit upward and then lands should rebound clearly higher than it fell, measured from the top of its flight. That needs to hold reliably and be pinned down by a test, so a high setting actually gives the exaggerated, super-bouncy ball players expect.

The current test only covers a 50% share in the simplest case. It places the ball at 2 m, steps until it is near the ground, fakes a terrain contact, and checks that the upward speed right after contact implies a rise of 0.8 to 1.2 m. That never exercises a share above 100%. It also never covers a ball that was launched upward before falling, where the drop has to be measured from the peak of the flight and not from where the ball started. A rebound speed check right at contact also ignores anything that slows the ball on the way back up. So I want the test to cover the case players see. I set both Rubber options to 150, confirm rule 21744 reads 150, put the ball at 1 m on its Rigidbody and give it 8 m/s upward. I then step until it has peaked and come back down, tracking the peak so I know the real fall.

After the contact, I step until the upward velocity ends and measure the actual rebound height. I assert it is at least 1.42 times the fall, which leaves a little room under the full 1.5 for integration and damping losses. The message includes both numbers so a failure is easy to read. Wind could push the ball sideways or change its flight, so I set the WindManager's current wind speed to 0 first. The implementation probably has to track the highest point the ball reaches between ground contacts and scale the bounce from that without capping the share at 100%. That still needs a look.